The upload control only enforces each input's allowed file types in the page's script. A post that does not come through that script, such as a hand-built multipart request, can still save a file of a forbidden type. The server should reject such a file for its input, report the input's configured error message (or a default one), and still save the other, valid files.

Today the per-file loop only checks `file != null` and `file.ContentLength > 0` before going on to the temp-file and MacBinary handling and saving. `AllowedExtensions[m]` is never consulted on the server, so the only guard is client-side. I'll add a check ahead of the existing size branch. When a non-empty file's `WinSafeFileName` doesn't match its input's list, I set `blnFileinfo` false and put either `ErrorMessageAllowedExtensions[m]` or a default message naming the input and its types into `UploadedFilename[m]`. Otherwise the existing path runs unchanged. Empty files keep their current handling.

The matching should mirror what the page's script accepts, which I probably need to confirm in that script. The list splits on ',' or ';', entries may come with or without a leading dot, and comparison ignores case. An empty, null or "null" list allows everything, and blank entries are skipped so ",," can't match every name. A test should post a .txt to the first input and a .csv to the second input, which takes text files only, then assert that the csv isn't saved and the txt is.